Exporting workspaces as images to a chosen folder builds the file paths by hand. When the selected folder already ends in a separator, such as a drive root like "C:\", the result gets a doubled backslash. Both the multi-frame export and the one-file-per-workspace export should produce a clean path inside the chosen folder, whether or not the folder path ends with a separator.

In the export routine of `Artist`, there are two places that join `Dialog.SelectedFolder` with a literal "\" and a file name. One is where the first frame of a multi-frame image is saved as the project name plus the workspace count in parentheses. The other is where each workspace is saved under its own name with `ImageFormat.DefaultExtension`. The literal separator is the problem. A folder that already ends in a separator gets doubled, and the code also hard-codes the Windows separator.

I'll switch both places to `IO.Path.Combine`. It only inserts a separator when one is needed and it is the framework's own way of joining paths. Trimming trailing backslashes by hand would also work, but it repeats what `Path.Combine` already does. The file-name parts stay the same: project name, count and extension for the multi-frame case, and workspace name and extension for the per-workspace case.

One edge case needs a look. `Path.Combine` behaves differently if a workspace or project name contains path characters or looks rooted. I'll probably check how names are validated elsewhere. A test should export to a folder path that ends with a separator and one that doesn't, and confirm the file lands at the expected single-separator path in both cases.